On the login screen, the enabled and disabled state of the Login, Cancel and feature-toggle update buttons does not reliably follow the login flow. After a login attempt finishes, the cancel action can still look available even though nothing is left to cancel. The buttons should enable and disable correctly as login starts and ends, so users are not offered actions that do nothing.

Right now UpdateFeatureToggles, Login and CancelLogin are expression-bodied properties that build a new command object each time they are read. So when ExecuteLogin's finally block calls Login.RaiseCanExecuteChanged(), it raises the event on a new instance that no view is bound to. The bound button never hears it. Caching each command in a backing field and creating it lazily on first read means the binding and the code share one instance. I prefer this over building them in the constructor because the fix stays next to the declarations and keeps the existing expression-bodied style.

The second part is the cancel state. The finally block disposes _loginCancelationToken but leaves the reference in place. CanCancelLogin probably checks that field, so it would still report true, and a later cancel could touch a disposed source. I'll set the field to null after disposing and then raise CanExecuteChanged on CancelLogin. I still need to check how CanCancelLogin and ExecuteCancelLogin use the field. A test should read each command twice and expect the same instance. It should also check that after a login completes or fails, CancelLogin.CanExecute returns false and Login gets a CanExecuteChanged event.